The fund NAV calculation gives wrong figures in several cases. A NAV object that is reused for another date keeps the receivable and liability amounts from the earlier run. Accrued interest on a cash account held in a foreign currency is added in the account currency, not in the fund's base currency. A custody fee or deferred tax on its own is not stored with the NAV. A sell with a fixed cash amount leaves the bank cost out of the cost. Deferred tax should be correct for both a gain and a loss. These amounts feed the unit price, so each one has to be right.

NAVRepository fills the receivable and liability pairs for securities, cash and shareholders by setting only one field of each pair. The sign of the unpaid amount decides which one. The comment next to the securities pair admits that the other field keeps the value it had before on this NAV object. So if I calculate 2024-12-31 and then 2024-12-01 on the same instance, a shareholder liability from the 31st can stay in place on the 1st. The fix is to set both fields of each pair to 0 before the branch. That is better than adding an else to every branch, because it is one clear step per pair and it covers each pair the same way.

In the cash loop, pos.InterestAccruedEndBase is already multiplied by GetHistoricRate at the NAV date. But totalInterest adds instrumentAccruedInterest without converting it, so AccruedMoneyFromLastNAV mixes currencies. I will multiply by the same rate at the NAV date, which matches the rule the comment gives for the base amount. A USD deposit of 1000 at 3.6 percent on a 360-day basis earns 3 USD over December. At a rate of 11.35 that should show as 34.05, and Cash should still read 61425.

SaveNAV writes fee records only when AdministrationFeeFromLastNAV is nonzero. A fund that has only a custody fee, or only deferred tax, therefore stores nothing. I will widen the condition to include CustodyFeeFromLastNAV and DeferredTaxFromLastNAV and update the comment to match. With CustodyFeeYear set to 0.5 and CalculateCustodyFee on, SaveNAV should return an empty string and DailyFee should hold 30 rows with a FeeCode, one for each day from the 2nd to the 31st. If I then set CustodyFeeYear to 0 and calculate again on the same object, CustodyFeeFromLastNAV must be 0. Probably it is stale now in the same way as the pairs above, and the place where the custody fee is computed still needs a look.

The rate update that runs after the NAV, for deals with fixed units and a fixed cash amount, computes a sell's cost as the value less the cash. It ignores BankCost. For transaction 700011, a value of 5302.3, a total of 4980 and a bank cost of 5 should give a cost of 317.3, not 322.3. I also want to pin the Correction column at 0 for all three deals, so the rework does not start writing a correction. That code sits outside the hunks I am touching in the cash and shareholder sections, so it needs its own check.

For deferred tax, CalculateDeferredTax with TaxOnProfitPercent at 22 and an unrealized gain of 1000, with nothing stored before, should return 220. With a loss of 1000 and 500 stored earlier, it should return 0, so the stored tax goes to zero and does not turn negative. I still need to read the current method to see how it handles a loss today.

The tests should pin down each of these cases on their own. The NAV object is reused across dates, with the expected pair being (0, 150075) on the 1st. The foreign-currency account checks 34.05 next to Cash. A fund with only a custody fee is stored and then cleared. The bank cost changes the sell's cost. Deferred tax is checked for both a gain and a loss. The harness keeps the fund setup once read and the switches are static, so each flag has to be reset in a finally block.